Sending a reorder to the RX30 pharmacy counts as a success whenever the reply's message type is a bare "ACK". That holds even when the MSA segment rejects the reorder. A typed ACK such as "ACK^O25^ACK" that accepts the reorder is treated as a failure. Staff then see rejected reorders as sent and accepted ones as failed. Success should follow the pharmacy's actual acceptance.

SendReorderHL7Message splits the reply into fields and finds the MSH and MSA indexes. It accepts the reply only when the field 8 positions after MSH equals exactly "ACK". There are two problems with this. A composite message type like "ACK^O25^ACK" fails the exact match even though the MSA code is AA. A plain "ACK" whose MSA says AE is accepted, so a rejection such as "Unknown drug" is reported as sent.

The fix is to compare only the first component of that field, taken before the first '^'. On top of that, when an MSA segment is present, its code, the field right after MSA, must be AA or CA. When no MSA is found (msaIndex below zero), the type check alone decides, as it does now. The rejection path, which returns the third field after MSA as error text, stays as it is. Indexing past the end of a short reply still needs a look. A test with a local listener should send an AE plain ACK and then an AA typed ACK. It should pin down that the first gives CriticalAppErrors and the second gives Success.